When a mob casts its wave skill and no living user unit exists, the skill throws a null reference. The wave should simply not run in that case, so the mob's skill turn doesn't crash when every player unit is dead or absent.

Right now MobActiveSkillWave.OnExecute picks its target from EntityManager.ActiveUnitList. It keeps only units that are IsUser and IsAlive, orders them by distance to Owner.CenterPosition, and takes FirstOrDefault. When that set is empty, targetUnit is null and computing fireDirection from targetUnit.CenterPosition throws. The doc comment even admits it. The player-side ActiveSkillWave has the same shape and the same flaw with mobs as targets, so I'm fixing both the same way.

I guard right after the lookup. If targetUnit is null, I set Activated to false and yield break before fireDirection or fireCount are touched. I don't want to fall back to a default direction or to Owner's facing, because the comment says the direction is fixed toward a target, and firing at nothing would be wrong. Clearing Activated is probably what the skill system reads to know the skill is done, but that is worth confirming. A test should cast the wave with no living user units, expect no exception, and check that Activated ends up false.